The CTC screen cannot add calculation items to a group. The only code for it is excluded from the build because it was written against fields the current model does not have, such as Caption, ItemTypeID, Depreciation and SAR. Users need to add a chosen number of items to a group under a given title, as the RTC screen already allows. Each new item should get a unique name in the group (the title, then title2, title3 and so on). Each item should also get its CTC entries: one without an income category, plus one per income category of the calculation when the group allows special income. The group's items should be resequenced afterwards, and a once-off screen lock should be released even if the operation fails.

Right now this file has a bulk item-adding routine for CTC, but it sits inside a NOT_YET_COMPILING block. Its guard comment says it uses CalculationItem.Caption, ItemTypeID and IsCalculated, and CTCItem.Depreciation, Amount and SAR, and that none of these exist. The same comment says the second copy in CTCLogic.2.cs is excluded as well. So no CTC add-items logic gets built, and whatever the screen is meant to call for this has nothing behind it.

I could add the missing properties to the entities so the old block compiles. That would mean changing the data model to fit one method, and the fields have no meaning in the current schema. The better template is RTCLogic.AddItems, which already does this job in the model's own terms. I will write a new method that follows the same steps as the excluded copy, expressed that way. The caption becomes DisplayText, and the group link is CalculationGroupID. Each new item is saved with SaveChangesAsync before its CTC items are created, because they need its generated key. CTC items are created through CreateHelper.CreateCTCItem with a null category for the plain one and zeros for the numeric arguments, which gives the destination a new CTC item normally has. I will keep the old block but change its guard symbol and comment, so a reader can tell it is not built and that the method after it is the live one.

For naming, I will start from the title and try title, title2, title3 and so on. Each candidate is checked against the group's current items, and every newly created item is added to that list right away. That way a batch of several items never repeats a name, either among themselves or with existing rows. Special-income entries depend on two things: the group's AllowSpecialIncome flag and the calculation having at least one income category. If there are no categories, each item gets only its plain CTC entry. An itemCount of zero creates nothing, but the group is still reloaded and resequenced, which does no harm. After the loop I will fetch the group's items again and pass them to ModifyHelper.SequenceCalculationItems, so the new rows get positions in order.

Lock handling follows the RTC pattern. GetLockOrFail runs before the inner try, so if the lock cannot be taken, nothing gets released that was never held. Any failure during the batch is captured in a local variable. If the lock is once-off, it is removed through LockLogic.RemoveScreenLock, and then the exception is rethrown with ExceptionDispatchInfo so its original stack survives. The outer catch logs the TraceLeave with the exception and rethrows.

Several things outside this method need checking. The helpers the method relies on must exist with these signatures, probably as part of the same set of changes: FetchHelper.SelectCalculationItemsCTCByHeader, FetchHelper.SelectIncomeCategoriesByCalculation, the FilterByGroup extension, and CreateHelper.CreateCTCItem. The copy in CTCLogic.2.cs should stay excluded, or the build will find two methods with the same signature. The CTC screen's caller also needs a look, to confirm it passes the header, group, title, count and lock info in this order.

A test should add several items with a title that already exists in the group and check that the names continue with the next free suffixes. It should check that each new item has exactly one CTC item with no category, plus one per income category only when the group allows special income. All amounts should start at zero. The group's sequence should be contiguous afterwards. Finally, a failure inside the batch should still release a once-off lock, leave a normal lock in place, and reach the caller as the original exception.